Several components show or hide their KNX group fields in the property grid at run time. They do this by setting the private field of BrowsableAttribute by reflection, using the literal name "browsable". If the runtime names that field differently, the lookup finds nothing and the toggle throws instead of working. The visibility switching should work on whichever runtime the application runs on.

In this file, the KNX branch sets the private field to true on the BrowsableAttribute of both "knx_mode_group" and "knx_mode_group_fb". The else branch sets it to false on both. Every call passes the hard-coded string "browsable" to GetField with NonPublic | Instance, then calls SetValue straight on the result. Nothing checks for null, so if the runtime's BrowsableAttribute keeps its flag under another private name, GetField returns null and the SetValue call throws. The same pattern is copied across many components. The others all toggle "knx_value_group", "knx_on_off_group", "knx_on_off_fb_group", "sensorType" or "PreCheckinTime", or pairs of those.

I don't want to patch each call site with its own fallback logic. Instead I'm putting the field name in one place, commonDefs.BrowsableField, which works out the runtime's actual name. Every site then passes that to GetField, so the reflection calls keep their current shape and only the name source changes. This file and its siblings all need the same edit, and I need to check the files not yet touched for leftover literals. One edge case: if neither known name matches, GetField still returns null. I need to decide what BrowsableField yields in that case. A test should look up BrowsableField on BrowsableAttribute, confirm that GetField returns a non-null field, and confirm that toggling it changes IsBrowsable. It should also check that the two KNX mode group properties flip together.